The worked example in the comment above the `_TileOffset` calculation in GameScreen is misleading. It names only the width (w=4), but the values it quotes only hold for a 4x4 grid. The example should state the dimensions it actually assumes, so readers can check the tile math.

The code computes `tx` as `idx % m_Width` and flips rows with `ty = (m_Height-1) - (idx / m_Width)`. It then packs `m_TileScale` into xy and the scaled offset into zw. The comment claims that w=4 and idx=5 give tx=1 and ty=2. The tx part follows from the width alone. But idx / m_Width is 1, so ty is m_Height - 2, and that is 2 only when the height is 4. The quoted vector (0.25, 0.25, 0.25, 0.5) also needs a scale of 0.25 on both axes, which means four rows as well as four columns. So the example quietly depends on a height it never states.

The smallest honest fix is to name the grid as 4x4 and keep the same numbers. I checked them: 0.25*1 = 0.25 and 0.25*2 = 0.5. Rewriting the example for a non-square grid would only add noise. The code itself does not change, so there is nothing for a test to pin down.